Two spots in the chart control carry temporary variables that add nothing. The value-clamping routine copies its input into an unused "old value", and the context-menu insert handler stores converted coordinates just to pass them on. Tidy both without changing behaviour.

In the clamping routine, pNewValue is copied into oldValue, and oldValue is then copied into newValue. From that point on only newValue is compared against mChartArea.AxisY.Maximum and changed, so oldValue is probably never read again. Before I delete it I still need to check the rest of the method body. I'll start newValue straight from pNewValue. The comment about clamping to the Y axis range and then applying the vacuum sign rules stays, and so does the order of the clamping steps, so results should not change, including the case where the vacuum rules produce 0 outside the axis range.

In the context-menu handler, the "InsertItem" branch puts the result of PointToClient(mContextMenuStrip.Location) into clientCoords and uses it only to call InsertPointAt. I'll inline that call and keep the "convert screen to client coordinates" comment. The "DeleteItem" branch is not affected. Existing tests on clamping at and beyond the axis maximum, and on inserting at the menu location, should pass as they are.